When an XML resource file is loaded, an empty executor element can wrongly take the first branch. Also, when several partners each carry their own executor records, those records pile up on one shared executor object. Each partner's executor data should load cleanly and separately, keeping the partner's CNPJ.

In the reader, the first branch that matches XmlResource.ExecDesRec fires on the element name alone. An empty executor element therefore enters that branch even though there is nothing to read, and it never reaches the later branch that also checks for ExecDesRec. I'll add a node3.HasChildNodes check to the first condition so that only populated executor nodes are handled there. Whether the later branch gets reached for empty nodes, and what it does with them, still needs a look in context.

In the later branch, ReadExec is given the same newResourceExec that earlier iterations already filled. Data from one executor can bleed into the next. Clearing fields in place would be fragile, so I'll build a fresh ResourceExec with empty strings for every constructor argument. I'll copy over only CnpjPartner, since that identifies the partner the executor belongs to, then reassign newResourceExec and pass it to ReadExec. I'll keep the ResourceExec constructor's argument count as it is.

A test should load a file with two partners that each have executor data and check that the second executor has none of the first one's fields but still has its own CnpjPartner. A second test should check that an empty executor element does not take the first branch.